The report-service conversion helpers in GrpcHelpers can only be called as plain static methods. Callers have to write things like GrpcHelpers.ConvertToReportServiceGrpcDecimal(x) every time they move a BigDecimal, DateTimeOffset, ReportServiceDecimal or ReportServiceTimestamp across the report-service gRPC boundary. That is verbose and reads badly inside object initializers. I want these four conversions to be callable fluently on the value itself, e.g. value.ConvertToReportServiceGrpcDecimal(). Their names, signatures and conversion behaviour should stay exactly as they are, so existing code keeps working.

GrpcHelpers is a static class. Its four report-service converters take a single value parameter. One turns a BigDecimal into a ReportServiceDecimal. One turns a ReportServiceDecimal back, giving ValueStr precedence when it is non-empty. One turns a DateTimeOffset into a ReportServiceTimestamp using the millisecond-to-nanosecond step. The last turns a ReportServiceTimestamp into a DateTimeOffset using whole seconds only, via FromUnixTimeMilliseconds(timestamp.Seconds * 1_000). Callers have to spell out the class name each time, and the gap is purely ergonomic.

The least invasive fix is to add the `this` modifier to the first parameter of each method. GrpcHelpers is already static and non-nested, so it can host extension methods. Static call sites still compile unchanged, which means nothing breaks. I considered new wrapper extensions with shorter names, but they would duplicate logic and give two ways to do the same thing. Changing the bodies is out of scope. The seconds-only timestamp conversion stays as it is.

The non-report-service helpers such as ConvertToGrpcDecimal probably deserve a look to see whether they should get the same treatment, for consistency. Call sites across the project can then be moved to the fluent form, which is probably what the other changed files do. One edge case is a null ReportServiceDecimal or ReportServiceTimestamp. Called as an extension, it reaches the body and fails on member access, just as the static call would, so behaviour is the same. I also need to check that no other extension in scope has the same name and receiver type, which would make calls ambiguous. Tests should pin down that a decimal and a timestamp round-trip through the extension syntax give the same results as the static calls, including the loss of sub-second precision.